In the main window's database trees, categories and books can only be reorganised through the context menus. There is no way to drag a book or a category onto another category to move it there, and no way to drag a book from the tree into the editor to insert it as a module. Users expect normal drag-and-drop here. Moving a book or category should update the tree it was dropped in. Moving into a category should also keep the other trees consistent, and books dropped on books should simply be refused.

Right now, when the tree for a given kind is set up, the builder's CategoryItemAdded and ItemAdded events attach only a freshly built context menu to each TreeViewItem. The menus are built per item because a menu can't be shared. Nothing about the items accepts drops or starts drags, so categories can't be rearranged by mouse and the editor never receives anything from the tree.

I'll create one drag-and-drop helper per tree, alongside the builder and TreeViewHelper, and hook it into those same two builder events. Category items get AllowDrop plus handlers for PreviewMouseDown, MouseMove, DragOver and Drop. Book items get PreviewMouseDown and MouseMove so they can be dragged. Their DragOver handler reports no effect, so nothing lands on a book. The actual move belongs in the tree helper, so its DragAndDropFinished handler subscribes to the helper's event rather than reimplementing the move here. Putting the wiring in the per-item callbacks matches how the context menus are already attached, and it covers items created after a rebuild. The alternative is handling drag on the TreeView as a whole, which would mean hit-testing to find the item.

Nested items are the tricky part. PreviewMouseDown tunnels from the outer items inward, so the last sender recorded is the innermost item. MouseMove bubbles outward, so the drag handler must clear its stored item and mark the event handled, or a second drag would start from a parent. A book's drag data also has to carry what the editor's drop reads. That data name is "moveItem" in the helper, and whether the editor really reads it still needs a look.

When a category itself is dropped, the other trees probably show the category structure too, so I call BuildOtherTrees in that case. When only a book moves, I rely on the tree helper. A test should cover several things:
- A book dropped on a category moves it there.
- A category dropped on a category moves it and rebuilds the other trees.
- A drag over a book is refused.
- A drag starting on a nested item starts exactly one drag.